The card evolution code in CardUpgradeController still casts APIManager.Instance.CallStack results to int. Those casts are redundant and clutter the code. The same cleanup is under way across other controllers and models. I want them gone so API-call code reads consistently, with no change in behaviour.

When the evolution request is queued, CardUpgradeController casts the return of APIManager.Instance.CallStack to int. It does this for the CARD_EVOLUTION call and for the follow-up USER_CARD_LIST call, then stores the id in loadId under the loadApi keys. Other files are dropping the same kind of casts, such as the (Dictionary<string, object>) casts on getData results and the int cast on MaxCardLevel. That suggests CallStack probably already returns int, which would make the cast dead weight. I should confirm the signature before removing the casts.

If CallStack returns int, removing the cast changes nothing at runtime: id and the loadId entries hold the same values. If it returns something else, the code will stop compiling, so a build is the real check. The loadApi enum-to-int casts on the keys stay as they are. They convert enums and are not redundant. No new tests are needed. Existing coverage of the evolution flow should still pass unchanged.